Several stream adapters misbehave at the edges. Giving an adapter a new inner stream tears down the old one recursively, which breaks other adapters still built on it. The logging adapter with no prefix throws on Send once it has no inner stream, when it should still log and drop the message. The serial port stream can pass listeners bytes that were never read. A failed send in the request/response path leaves a waiting entry that catches later replies. The buffered adapter's receivers should be able to keep the arrays they are given. I want these edges fixed and covered by tests.

Today, when an adapter's inner stream is replaced, the assignment calls Detach(true). That recursively detaches the whole previous chain, so a BufferedByteStreamAdapter that another adapter wraps gets its own InnerStream taken away even though it is still in use. The comment next to it admits this differs from the receive- and send-only adapters. I want Detach(false) there so the adapter only unhooks its handler from the old stream. I will not special-case the shared situation: the other adapters already follow the same rule. AdaptProtected is protected, so a test needs a small subclass of BufferedByteStreamAdapter that exposes it. Stacking that subclass on a shared adapter and readapting it to a fresh loopback should leave shared.InnerStream the same as the original loopback end.

In the logging adapter, the prefix fallback formats InnerStream.ConnectionString, which throws when LoggedMessagePrefix is null and the adapter is detached. Using the adapter's own ConnectionString, which the new comment says is empty with no inner stream, yields ": " as the prefix. The test sets the prefix to null, calls Detach(false), sends 0x42, and expects ": Write: 42" as a fourth Trace event, while the earlier messages stay as they are.

Two more fixes sit outside the adapters. In the serial port read loop, the buffer (possibly a longer pooled one) is handed out whole, even though Read can return fewer than count bytes. I will keep Read's return value and, when it is below count, resize the buffer to it before calling the handlers. In the request path, the wait entry is enqueued before _sender.Send. If Send throws, the node stays in the queue and can be handed a message meant for a later request. Wrapping the send so that a failure removes the node and then rethrows fixes that.

For the buffered adapter test I am dropping the Clone calls on both the wire side and the receive side, because both ends should be able to keep the arrays they get. That only holds if the adapter never reuses an array it has already passed on, so I still need to check how BufferedByteStreamAdapter builds its outgoing and incoming arrays. The existing assertions then confirm the contents.